Across the project, ordinary managed methods carry interop marshaling attributes on their bool parameters and return values, and files import System.Runtime.InteropServices only to support them. These methods never cross a native boundary, so the attributes mean nothing and make readers think unmanaged code is involved. They should be cleaned out and behaviour left exactly the same, so the code reads as the plain C# it is.

Right now, methods in Form1 such as Process_Recieved_Fault_Codes, Process_Recieved_FMI_DTCs_Row_Data, Set_Rule_Result_On_GUI and Change_Edit_Rule_TextBox_State mark their bool returns or parameters with MarshalAs(UnmanagedType.U1). So do the message parser methods, the ENET3 communication methods, and the form's Dispose override. MarshalAs only has an effect when a value crosses into native code through P/Invoke or COM. These are private, protected or public methods called from managed code, so the attribute does nothing. I could leave the attributes in place or hide them behind a shared alias, but that keeps the false hint of interop. Removing them is the honest fix. Once they are gone, the InteropServices using directive has no purpose, so I drop it from each file that used it only for this. While I'm here, I also remove the trailing "// 1" and "// 0" comments beside return true and return false.

Before I drop a using directive, I still need to check each file for any other InteropServices type. Marshal, DllImport and StructLayout are the likely ones, and if one is present that file keeps its using. Dispose keeps HandleProcessCorruptedStateExceptions, because that attribute comes from ExceptionServices, not InteropServices. The main test is that the solution builds cleanly. Beyond that, the existing parsing and comm behaviour should match before and after the cleanup.